The grow animation's size tables are tied to a hard-coded 8 and 7 instead of the step count the class already declares. If anyone changes the number of grow steps, the arrays, loop and interpolation drift out of sync, giving out-of-range indexes or sizes that miss the maximum. The sizes should follow the declared step count so one edit stays consistent.

Right now the constructor fills _widthSize and _heightSize with the literal 8 for both array length and loop bound, and divides by the literal 7 when interpolating from MIN_WIDTH/MIN_HEIGHT to MAX_WIDTH/MAX_HEIGHT. GROW_STEPS is already declared as 8 just above, so the values agree today, but only by coincidence. Anyone tuning GROW_STEPS would leave the tables at eight entries. Code that walks them by GROW_STEPS would then overrun or stop short, and the last entry would no longer land exactly on the maximum.

I'll size both arrays with GROW_STEPS, loop to GROW_STEPS, and divide by GROW_STEPS - 1 so the last index always yields MAX exactly. With the current value of 8 the output is identical: 220 through 630 for width, with truncating integer division. One edge case: GROW_STEPS of 1 would divide by zero, which is probably acceptable for a private constant but worth knowing. A test should check that the first and last entries equal MIN and MAX and that the values never decrease.